The ranking server kind is hardcoded as 228 in every score-submission call, and the same number also appears in the title screen's ranking start call. Retargeting the game to another ranking server means hunting down each copy. It should be defined once so the copies cannot drift apart.

In ClickSendScoreSendBt, three branches call activity.Call("CallSendScore", 228, name, (int)result.total_float). They cover the Japanese nameless case, the other-language nameless case, and a user-entered name. TitleBase passes the same 228 to CallStartRanking. If one copy gets changed and another doesn't, scores go to a different server than the one the ranking list is read from. I'll route all of these through a single Define.DEFINE_SERVER_KIND. Other magic numbers are already moving into Define: game modes, sound on/off, and the WhiteModePop threshold. I'll keep this one in the same class instead of adding a local field, because a local field would leave TitleBase with its own copy.

The constant has to be an int equal to 228, so the Java side sees the same argument type and value. Nothing else changes. The "　名無し"/"　Nameless" strings and the Nakamap calls stay as they are. I should still check the rest of the project for any other literal 228 used as a server id. A check should confirm that both CallSendScore and CallStartRanking still receive 228.